The recursive parent-job register update code, in both the add path and the subtract path, copies the JobRepository property into a throwaway local just to make a single GetItemById call. Remove that indirection so the two branches read plainly without changing behaviour.

When a parent job has a ParentJobId, AddRegistersToParentJob and SubtractRegistersFromParentJob each copy JobRepository into a local named jobRepo, call GetItemById( ds, parentJob.ParentJobId.Value ) on it once, and then recurse with the job that comes back. The local holds nothing in between and has no other use, so it is only noise in code that is already delicate because of the recursion up the job tree. I'll inline the property access in both places and keep the two branches matching. I could pull the lookup-and-recurse step into a shared helper, but the two branches call different methods, so that seems too much for a cleanup.

The one real question is whether the JobRepository getter has side effects or builds a new instance on each access. Each branch reads it once either way, so the number of getter calls stays the same. The recursion, the HasValue guard and the arguments passed on are unchanged. Existing tests of register propagation across several parent levels, for both add and subtract, should pass as they are. No new test is needed.